TransferTestHandle accepts a StreamWriter, but its WriteLong, WriteLap and Stop methods do nothing. A transfer test therefore writes no values and no timings. The handle should write each value, each lap time and the total elapsed time to the writer, so that test runs record measurable output.

Right now the constructor stores the writer and creates two Stopwatch instances with new Stopwatch(), but nothing ever starts them. WriteLong, WriteLap and Stop have empty bodies. Filling in the methods alone would not be enough, because elapsed times would stay zero. So I start both watches at construction with Stopwatch.StartNew(). WriteLong writes the value as a line. WriteLap writes swLapTime.Elapsed and then calls Restart, so each lap measures from the previous lap. Stop halts both watches and writes swTotalTime.Elapsed. I write TimeSpan values through WriteLine's default formatting so they parse back with TimeSpan.Parse.

The handle does not flush the writer. The caller owns the writer, so it stays responsible for flushing. A test should call WriteLong(42), WriteLap and Stop on a MemoryStream-backed writer, then flush it. It should check for exactly three lines: "42", a parseable TimeSpan, and a total that is not smaller than the lap.